The EAX3 reverb preset selector shows no proper names for its built-in factory presets. Standard presets such as Amphitheater, Jazz Club, Opera Hall and the rest should appear by their localized names, the same way the equalizer and VoiceFX factory presets already do. Otherwise users cannot tell the reverb presets apart.

The preset list builder gives localized names to standard presets only for EqualizerActivePreset and MicVoiceFXActivePreset. Every other standard preset, EAX3ActivePreset included, keeps whatever name comes out of Util.ConvertToUnicodeString on the raw presetInfo.presetName. The helper class holds key tables in the order of the device enums, such as VoiceFXPresetKeys, and small getters that call GetNameFromKeys. I'll follow that same pattern for EAX. I'll add a key array in the order of etPresetEAX3 and leave index 0 empty, since preset ID 0 is skipped when the choice items are built. Then I'll add a getter and an extra branch in the list builder. I'll also route MicEqActivePreset through the equalizer name table, because its one factory preset, Flat, probably uses the equalizer's numbering. That is my inference and still needs checking.

There is a risk in the array order. If it does not exactly match etPresetEAX3, presets get the wrong labels. I also need to check what GetNameFromKeys returns for an ID beyond the table. The resStrEAX* resources also need to exist in every language's resource set. A test should check that each EAX factory preset ID maps to the expected string, and that an out-of-range ID is handled cleanly.